The CallTraffic table gets several rows for the same minute. There is one row per record, each holding running counts, and only the last row has that minute's real totals. Anything that sums or reads these rows over-counts calls. Each minute should be stored once, with its complete totals.

Inside the foreach over the minute's records (dr), the code updates countInboundCalls, countMWI, countNotification and countTRAP for each sdr. It then runs the CallTraffic insert in that same iteration. The result is one row per record, each with the partial counts reached so far. Take a minute with two inbound calls and then one MWI dialout. It produces (1,0,0,0), (2,0,0,0) and (2,1,0,0) under the same MINUTE value. The hourly aggregation sums rows per hour, so it probably inflates the figures.

The smallest fix is to skip the insert unless sdr is the array's last element, dr[dr.Length - 1]. That record runs after all the counting, so the one row it writes carries the full totals. Moving the insert after the loop would also work, but it would restructure the try block and the res handling. The stale explanatory comment should go. The hourly range selection elsewhere is being moved to minutes i*60 through i*60+59, which should be checked against how i is numbered here. A test should assert exactly one row per minute, with counts matching the totals for that minute.